Across the security-object classes, code that reads the first value of an object key keeps casting the key to ObjectIdentifier, and in some places casts Values to object[] as well, even where the key's own type already exposes Values. The casts clutter already dense expressions in the key setters, the parent-class lookups and the trace calls. They also make it look as if a conversion is needed when it probably is not. I want key values read straight from the key wherever its type allows it, with no change in behaviour: the same lookups, the same null handling and the same IDs stored.

In this file, two lookup branches build a CollectionCriteria with "ObjectID = ?" and a parameter taken from ((ObjectIdentifier)objectKey).Values[0]. Each then asks only for ParentClassType. Three key setters cast value to ObjectIdentifier to check Values for null and to read the first value. The setters are for DoubleSwipePersonnelGroup, DoubleSwipePersonnelGroup2 and DoubleSwipeRelockSchedule. When Values is null or the first value is 0, a setter calls SetNull on the matching ID column. Otherwise it stores the first value, cast to int, in DoubleSwipePersonnelGroupID, DoubleSwipePersonnelGroup2ID or DoubleSwipeRelockScheduleID.

The cast to ObjectIdentifier only adds noise where the static type of objectKey or value already offers Values, which is probably the case in these spots. In sibling files the same pattern appears with a further (object[]) cast on Values. That suggests Values is already typed as an array, so the extra cast is also dead weight. I am removing the casts rather than wrapping the access in a helper. A helper would be one more name to learn, while plain member access says exactly what happens.

I change the lookup parameters and the assignments in the else branches to read value.Values[0] or objectKey.Values[0] directly. In each setter's condition I change only the null test on Values. The (int)((ObjectIdentifier)value).Values[0] == 0 comparison keeps its cast for now. It still reads the same data, so nothing changes, but it is left in mixed form. Semantics should stay identical as long as Values on the key type and Values on ObjectIdentifier are the same member. I still need to check that the key type does not hide or redeclare Values with different behaviour, because if it did, dropping the cast would change which member runs.

On edge cases, a null objectKey still throws when ClassType is dereferenced inside the try, and the surrounding catch still turns that into false, as the comments describe. In the setters, the value != null guard, the Values == null check and the zero check all keep their order, so the short-circuit still protects the index access. A first value that is not a boxed int still throws InvalidCastException from the (int) cast, exactly as the setter comment warns. Other files follow the same pattern. They include the door sub-component checks, the PIM485 and Aperio hub board traces and loaders, and three more parent-class lookups, and they lose either the ObjectIdentifier cast or the (object[]) cast so the codebase stays consistent. Further callers may need a look too.

A test should pin down four things. A lookup with a populated key passes its first value as the ObjectID parameter and returns the ParentClassType result. A null key yields false rather than an exception. Each of the three setters calls SetNull when given a key whose Values is null or whose first value is 0. A positive first value ends up in the matching ID property.